The CPU sampler for an owned process group returns wrong values. The "cpu" figure comes from the wrong field of the per-process task info, most likely a memory size rather than time. The "wall" figure is really the group's accumulated user plus system time, not elapsed time. Anything that compares CPU use to elapsed time therefore gets meaningless numbers. The sample should report the group's total user plus system CPU time in nanoseconds. Wall time should come from the machine's monotonic clock, also in nanoseconds.

Right now the sampler walks the group members and calls proc_pidinfo with flavor 4 into a 96-byte buffer. For each full-sized reply it adds the 64-bit value at offset 8 to cpu. It adds the values at offsets 16 and 24 to wall. A short reply for a process that is still alive throws "Cannot sample owned process group." At the end only wall is scaled through mach_timebase_info, and cpu is returned raw. The comment says ticks become nanoseconds by the timebase ratio, so the scaled pair at offsets 16 and 24 are mach ticks of user and system time. Offset 8 is probably the resident memory size, which is not a time at all. The labels are shifted: the real CPU time sits in wall, and there is no elapsed-time reading.

My fix is to accumulate offsets 16 and 24 into cpu, which is what they mean. Then I take wall once from mach_absolute_time after the loop, so it is a single clock reading and not a per-process sum. Both values go through the same timebase conversion with checked multiplication, so overflow throws instead of wrapping. I read the clock before querying the timebase, and the existing zero-denominator check still applies to both values. Scaling cpu is new. Without it, cpu would stay in ticks on machines whose timebase isn't 1/1.

The meaning of wall changes from an accumulated duration to an absolute monotonic timestamp. I still need to check the callers. They probably diff successive samples, which works with this change, but any caller that used wall as a CPU total needs updating. A test should pin the conversion: with a 125/3 timebase, 300 ticks of user plus system time give 12,500 ns of cpu. It should also check that wall never decreases across two samples and that cpu does not include the offset-8 value.